The gravity strength of 9.81 is typed in by hand wherever event objects and shooting particles get a gravity pull. This makes the value easy to get out of step and hard to tune. Every place that applies gravity should read one shared value, so a change in one spot applies everywhere.

In this event object's fixed-step update, the Rigidbody velocity gets 9.81 × Time.fixedDeltaTime added each step. The direction is either toward the world origin, which is the planet case, or straight down. A weapon's particle code repeats the same literal with Time.smoothDeltaTime in its own planetary and downward branches. The duplicated literal is the whole problem. If anyone adjusts gravity in one place, objects and particles will fall differently. I'm replacing the literal with a shared NimbatusObject.Gravity. The particle code can refer to Gravity unqualified, so it probably inherits from NimbatusObject, and this class uses the qualified name.

I'm keeping the direction logic and the time step used in each place exactly as they are. Only the magnitude moves, and it must stay 9.81 so nothing behaves differently. The comment's arithmetic (9.81 × 0.02 ≈ 0.196) still holds as long as the shared value is 9.81. A test should check that one fixed step changes velocity by Gravity × fixedDeltaTime in both branches. It should also check that a Frozen object still goes through the freeze check that comes right after. Other hard-coded 9.81 uses elsewhere in the project probably still need a search.